In the IP camera part of the video capture slave, the code that builds the network source, the video and audio decoders, and the direct-capture source writes its errors through `this.Logger`. Elsewhere in the slave the logger is written as plain `Logger`. The logger is probably a static member. If so, reaching it through an instance reference will not compile and blocks building the class. I want every error path here (empty URL, failed filter add, interface init, missing pins, decoder and colour-converter failures) to log through the same logger, with the same messages. The goal is for the class to build and stay consistent.

Today the IP camera code logs errors in two ways. Some paths go through the helper, as in `LogError(this.Logger, ...)`. Others call `this.Logger.Error(...)` directly. These paths cover an empty `IP_Camera_URL`, a failed `InitNetworkSource` or `InitNetworkDirectCapture`, a failed `InitIntf` or `InitNetworkInterface`, a missing video pin when audio cannot stand in, and decoder or colour-converter failures. In every case the logger is reached through `this`. The message texts are built with `Resources.Resources` strings, `string.Concat`, or `ConcatStrings` plus the camera type in parentheses.

Other code in the same partial class already writes `Logger.Error(...)` with no qualifier. That makes me think `Logger` is declared static. In C#, a static member reached through an instance reference is a compile error, not a warning. That would mean this file cannot build while its neighbours can. I still need to confirm the declaration of `Logger`. Whatever it turns out to be, the unqualified form is right either way. It resolves to the same member whether the member is static or instance, so dropping `this.` cannot change which logger receives the messages.

I could make `Logger` an instance property instead. But that means changing a shared declaration that other files probably rely on, all to fit one file's style. Another option is to route every path through `LogError`, so each call site uses one form. That is a behavioural reshuffle I have no reason for. Some paths deliberately call `Error` directly with a cast of `ConcatStrings` to `string`, and others hand the helper an object. I keep each call exactly as it is and change only how the logger is named.

I leave the other `this.` qualifiers alone: `this.IP_Camera_URL`, `this.IP_Camera_Type`, `this.IP_Camera_Debug_Filename`, `this.IP_Camera_Audio_Capture`, `this.Audio_Decoder`, `this.dsIPHTTPCamDirectCapture`. These look like instance state, and qualifying them is legal. The control flow stays identical. Each error path still returns early where it did before. The video decoder and colour-converter failures still only log and fall through, and the audio decoder connect failure still logs without returning. Message content is untouched, including the `(` and `)` chars around the camera type.

Other parts of the slave probably still write `this.Logger`, and each of those needs the same treatment before the class builds. I will search the whole partial class for that form. The neighbouring SBE code has a related problem: some logged texts and the `Video_Codec` value are literal strings that contain `DSProperties.ID(...)` rather than calls to it. That is being fixed alongside this so that the actual identifier is logged or assigned. It is separate from the qualifier issue, but it belongs to the same cleanup of the logging paths.

A test should first show that the class compiles. Beyond that, it should check that the error paths still reach the logger with unchanged text. The easiest cases are an empty `IP_Camera_URL` in both the graph path and the direct-capture path. Each should log the "IP camera URL is incorrect" resource and return without building anything further. A test target attached to the logger can capture the message. A failed network-source init should produce the add-filter error with the camera type in parentheses.